The Mew Game reward code, in SelectItemReward and the flag-counting GetRewardObject overload, uses placeholder local names like num, num2 and lootTableItem2. These say nothing about what each value holds. That makes the weighted loot roll and the modifier count hard to read and review. The wanted outcome is descriptive local names, with behaviour staying exactly the same.

SelectItemReward sums the weights of the loot table into num. It draws num2 with Random.Range(0, num), then resets num and walks the table again, adding each weight until num2 is below the running total. It then returns that entry's item, or null if none matches. Reusing num for both the total and the running sum is the most confusing part. I keep that reuse but call the variable weightSum, and call the draw roll. The second loop variable only needed a distinct name from the first loop's; the two loops are separate scopes, so both can be lootTableItem. The GetRewardObject(MewGameFlags, int) overload shifts the flag bits right and counts the set ones. Naming these remainingFlags and modCount matches the modCount parameter of the overload it calls.

This is a pure rename. The comparisons (roll < weightSum, remainingFlags != 0), the shift, the Random.Range bounds and the null fallback stay exactly as they are. Nothing outside these methods depends on local names, so no callers change. A test should pin that a fixed roll selects the same item as before, and that a known flag combination yields the same mod count.